When an item set gives a Holy bonus at some tier, the set tooltip's utility line leaves it out. The summary therefore understates what the set does. Holy should appear on that line beside HP and MP whenever it is non-zero for the tier.

FormatUtilityLine builds one line for a tier by checking each stat in a fixed order and calling AppendStat for each one that is positive. The order runs through accuracy, agility, attack speed, HP, MP, PvP Power, exp, drop rate and the weight extension. If none of them are non-zero, the result is an empty string. Holy is not in that sequence, so a set tier that grants only Holy, or Holy among other stats, loses it in the display. I plan to read it with a GetHoly(info, tier) accessor returning a short, like GetMp. I still need to check whether that accessor already exists and that it reads the right per-tier field.

I'm following the existing pattern rather than building a separate line, and I'm placing Holy right after MP so the resource-style stats stay grouped. Because the check is `holy > 0`, a zero or negative value is skipped, the same as MP. A tier with only Holy now produces a non-empty line. The doc comment needs Holy added to its list. A test should confirm two things: a tier with Holy 5 yields " Holy +5" positioned between MP and PvP Power, and a tier with Holy 0 and no other stats still returns an empty string.